When more story sections prefer one side of the ship than that side has free cells, generation breaks: the extra sections are handed a placement from an empty list. Every section should still get a distinct placement, with the extras placed elsewhere at random.

In the direction loop, t_CurrentList is narrowed to the placements still in t_Placements. Then every section in t_Current is given Helpers.First(t_CurrentList), with t_Selected.SetSection(section) called on it. If the side has fewer free placements than sections that prefer it, the later iterations take First from an empty list. That either throws or yields nothing to assign. I only want to take as many sections as there are placements, so I'll iterate over t_Current.Take(t_CurrentList.Count).

Per the comment I'm writing, the sections that are left over stay registered and go through the random placement that runs later. I should check that this later step really covers every section that has no placement yet. My test makes the empty sections prefer XNegative, the side with fewer cells, and then calls Generate(1). It asserts that every arc section has a non-null Placement and that all placements are distinct. It also asserts that the leftmost section is named "Empty", which shows that one of them still got its preferred side.